When a card design is saved, a property that has alias names in the PropertyType enum gets written several times over, once for each name. Each property should be written exactly once, so the saved output has no repeated entries and loads back cleanly.

The save loop walks Enum.GetValues(typeof(PropertyType)). That returns one entry per enum member name. An alias is a second name with the same underlying value, so the same value comes back once per name. For each entry the loop calls item.GetUnitProperty(propType) and writes it, which means an aliased property is written more than once. Empty values are skipped, so only non-empty aliased properties repeat. The fix is to cast the values and take Distinct(), which requires System.Linq.

I keep the aliases rather than drop them, since other code or saved data probably still uses those names. The same iteration pattern appears elsewhere. InitialiseCanSetList has to add each property only once, so that a single Remove takes it out. The property-copy loop should also use Distinct, to avoid setting the same property twice. A test should save an item whose aliased property has a value and check that the property appears exactly once in the output.